The Settings window shows the wrong oscillate radio when the saved setting is off. Loading the form clears both radios first, and their change handlers overwrite GlobalData.oscillate before it is read, so the saved choice can be lost. Opening Settings should reflect the stored value exactly. The UI tests also wait a fixed time for the window, which is flaky when the advert panel updates on another thread, as it may under Mono.

In the Settings load code, clr_osc() unchecks both oscillate radios. Their handlers run on every change, whether the radio is checked or unchecked, so they probably write to GlobalData.oscillate. Only after that does the code test GlobalData.oscillate to decide which radio to check, so it reads a value the handlers have already changed. The current test starts with oscillate set to true, which hides the bug. Keeping the handlers as they are, I read GlobalData.oscillate into a local before calling clr_osc(), then branch on the local. That is smaller than rewriting the handlers or suppressing events during load.

The test should start with oscillate false. It should then check that kryptonRadioButton4 is checked, kryptonRadioButton3 is not, and the global is still false. After that it clicks "on" and expects true, then clicks "off" and expects false, so both directions are covered. The Open() helper uses Ui.Pump(300), a fixed wait. I replace it with waiting until the embedded adpanel has set label1's text and panel1 is visible again. That needs a Ui.Loaded helper for adpanel and Settings. The adpanel test hides panel1 first so it can see the update finish. Other tests that open Settings should wait the same way before closing it. The message-box watcher should skip forms that need a cross-thread invoke.